The concrete section classes reach into their embedded steel beams and reinforcement bars through very terse member names: the beam's steel profile is `BM`, its offset is just `y`, and a bar's size and area are `D` and `Ast`. These names are hard to read in the stiffness, area and mass formulas. A bar's `D` is also easy to confuse with a beam's depth `D`. I want these members to have descriptive names everywhere they are used, including the rectangular, circular, hollow circular and octagonal sections. All computed results must stay exactly the same.

Today the rectangular section does the same thing in many places: it loops over `PositionedBeams` and pulls `E`, `Ixx`, `Iyy`, `Rotation`, `A`, `D`, `Type` and `DES` from `.BM`. The inertia routines add `A * PositionedBeams(i - 1).y ^ 2` as the parallel-axis term. The routines are the two inertia getters, the equivalent-area and bearing-area getters, the outline depth and perimeter getters, the description strings, the mass sum and the detailing export. When it converts to and from the design-section form, it reads and writes `Bar.D` and `Bar.Ast` on the top and bottom `ReinforcementSet`s.

Nothing here is numerically wrong. The need is readability. `BM` says nothing about being the steel profile. `y` reads like a generic coordinate, but in the formula it is the beam centroid's distance from the section axis. On a bar, `D` collides visually with `SteelSection.D`, the profile depth that the outline getters take the maximum of. So I am renaming the members themselves: `BM` becomes `SteelSection`, `y` becomes `CentroidY`, and the bar's `D` and `Ast` become `Diameter` and `SteelArea`.

The code suggests another route. I could keep the old members and add descriptive wrapper properties beside them. I'd rather not, because that leaves two names for the same data and call sites would drift between them. A straight rename lets the compiler find every use. The sibling classes `ConcreteCirSec`, `ConcreteOctaSec` and `ConcreteCirHoSec` use the identical access pattern, so they change in the same pass. The declaring types of the positioned beam and of the bar need their members renamed too. Any other file that touches these members will surface as a build error and has to follow.

Behaviour has to stay bit-for-bit identical, so the edit is purely mechanical. The Mohr rotation term and the `Pi / 2` offset in the second inertia getter are untouched. The `IsInternal` skips in the area and outline getters stay as they are, and so do the `null_Section` and `Type <> 0` checks. The read-back path still assigns `DlongTop` from the bar diameter and then overwrites it with `Math.Sqrt(SteelArea * 4 / PI)`; I keep that order exactly. The profile's own `D` on `SteelSection` stays `D`; only the bar's field changes. One thing still needs a look: whether these objects are persisted or bound by member name anywhere, such as saved project files or reflection-based serialization. If they are, renaming could break loading older data and a name mapping would be required.

The comments in the inertia loops mention `A*y^2` and `A·y²` as math notation, which still reads fine with the new property. The comments in the conversion routines still speak of `Ast` and `R.D`. That is cosmetic, but worth tidying so they match the new bar member names.

A test should pin the numbers, not the names. For a rectangular section with one or more positioned beams, it should check the inertia about both axes, the equivalent and bearing areas, the outline depth, the perimeter and the mass, and each must equal what the old code produced. One case should set a rotation of 0 and one of 90, so the Ixx/Iyy switch is covered. Another should mark a beam internal, so the skip is exercised. A round trip through the design-section conversion should show a bar of diameter 20 giving a steel area of 314.16, and coming back as diameter 20. The circular, hollow circular and octagonal inertia and area results deserve the same check.